The story tests visit every hotspot of every location, but they pass even when a location has no answer for the hotspot tapped and the game just replies with its generic fallback text. Every poi and exit the scene shows should actually be answered by its location; otherwise players can tap a hotspot that says nothing.

Right now the Visit helper in StoryTests resets GV.health, teleports to the location, and then calls See for names starting with "poi" or Move for anything else. The only check afterwards is that GV.state is not gameover. So a hotspot that the location does not handle, where the game falls through to a default line in Game.Story, counts as a pass. Unhandled hotspots slip through unnoticed.

I'll add a check to Visit that Game.Story does not start with the fallback replies, "There is nothing worth checking out here" and "What should I investigate?". I'll fail with a message that names the location and the spot so the broken pair is easy to find. A prefix check fits because the fallback may be followed by more text. Once this is in, the tests will probably fail for some locations whose pois are not yet wired up by name. I need to look at those handlers, and they likely need changes alongside this. I also need to confirm that these two strings match the game's fallback text exactly, or the check will never fire.